On the main menu, claiming a daily bonus does not go through the main menu controller, so there is no coin effect and the reward is not credited through it. The sound and music sliders also do nothing when moved. The reward should be credited right away with a coin burst shown, and the sliders should change the actual volumes.

The daily bonus script gets the main menu controller on its own object and starts a coroutine on it, passing a position, the reward and a delay. Right after that it reads the saved cash back from "TotalCash" to log the new balance. MainMenuController has no such coroutine, so I need to add one that takes those arguments. OnSoundVolumeChange and OnMusicVolumeChange are empty, so the sliders have no effect. I'll have them write soundSlider.value and musicSlider.value into SoundController.Instance's soundVolume and musicVolume. IEnumerator also needs the System.Collections import.

Inside the coroutine I credit the amount through the existing SetTotalCash before the first yield. StartCoroutine runs code up to the first yield immediately, so the balance is saved and the cash text updated before the bonus script reads "TotalCash" again. If I credited after the delay instead, that read would log a stale value, and the reward would be lost if the coroutine stopped early. After the delay I spawn the coin particles at the given position and destroy them 2 seconds later so nothing piles up. The particle prefab is a new inspector field, so I guard it with a null check for scenes where it is not assigned. A test should check that one claim raises the cash by exactly the reward, once, and that moving the sliders changes SoundController's volumes.